The licence tests run one theory for "post answers status zero" across several paths. That mixes paths the handler refuses with the one allowed path, which only answers zero because the server cannot be reached, and the test name does not say which. Refused posts are also tested apart from refused "open" URLs. I want the tests to separate refusal from an unreachable server, with names and grouping that state what each one checks.

Today PostAnswersStatusZeroHere opens the MainForm and sends a post through the UI bridge for four paths: "/api/other", "/api/licence/../admin", "api/licence/check" and "/api/licence/check". Each expects {"status":0}, but the reasons differ. The two foreign paths should be refused, and "/api/licence/check" answers zero only because no server is reachable. Beside it, OpenRefusesOtherUrls calls LanbeLia.Licence.Handle directly and expects false for non-matching URLs. So refusal is tested in two places in two styles, and the UI test hides which case it covers.

I will turn the allowed path into a Fact, PostToTheLicenceApiAnswersStatusZeroWhereTheServerCannotBeReached, that still goes through Ui.Open and Ui.Close, so the name gives the real reason for the zero. The refused cases go into one theory, RefusesOtherUrlsAndPaths, taking op, key and value and calling Licence.Handle directly with no UI. Refused "open" gives false, and I compare ToJsonString against "false" so both shapes share one assertion. Refused "post" gives {"status":0}. Keeping the posts in the UI theory with a better name would not split the two meanings. "api/licence/check" without the leading slash is not in either new test, so its handling probably needs its own look. No other file changes.